Each UI test class carries its own private copies of the same helpers: waiting for a condition with a timeout, finding the topmost open form of a type, calling a private method by reflection, and loading query results into a table. The copies have already drifted apart, for example in timeout options. I want the transport tests to use a single shared set of these helpers, so that a fix or improvement reaches every test suite at once.

The transport test class defines four private shared helpers. Until pumps messages through TestEnv.Pump(50) until a condition holds or a fixed 15 seconds pass, then asserts with "timed out". Top returns the last open form of a given type. Invoke calls a non-public instance method by name through reflection. Rows runs a query on the current engine's connection, SQL or Access depending on DatabaseType, and loads the result into a DataTable. The voucher and warehouse test classes have near-identical copies. The warehouse copy of Rows also takes an optional connection, and the other two copies of Until take an optional millisecond limit.

TestEnv is a module, so its public members can be called without qualification from every test class. Until, with an optional ms parameter defaulting to 15000, belongs there, and TestEnv's message timer already handles pending form actions. If I delete the private copies in this class, existing calls to Until, Top, Invoke and Rows resolve to the module versions. Those callers pass no limit, so they keep the same 15-second wait. I still need to check that TestEnv exposes Top, Invoke and Rows with matching signatures. Rows probably needs the optional connection so the warehouse tests still compile. Row, which stays in this class, builds on Rows and should keep working.

This class still adds to its own Pending list in an OnForm-style sub. That may now duplicate TestEnv's pending handling and needs a look. The tests themselves are the check: every transport scenario should pass on both Access and SQL with no behaviour change.